The users screen in the security module (ModuloSeguridad.Usuarios) no longer builds. It still points at the old Orathor.Utils.Constants class for the tutorial tooltip texts and the default subscription and language values. It also checks a persistence state member, PersistenceStateEnum.Created, under its old name, and keeps a using directive that is no longer wanted. The screen should build against the Zalvovex.Renrerix libraries and behave as it does today:

- the tutorial tooltip is correct whether or not a video is available;
- a new row gets the right default subscription and language;
- a user who has not been saved is told to save before editing associations.

Right now this code-behind reaches into Orathor.Utils.Constants in two places. The first is the loaded logic, which sets vm.TutorialTooltip from VIDEOTUTORIAL_DISPONIBLE or VIDEOTUTORIAL_NO_DISPONIBLE depending on whether Auxiliares.UserInfo.FuncionesVideos contains the ScreenId. The second is the grid cell handler, which preselects combo values for new rows. The SUSCRIPCION column tries ESTADO_ACTIVO_PRUEBA and falls back to ESTADO_ACTIVO when selectIndex returns -1, and the IDIOMA column uses IDIOMA_DEFAULT. The association-editing handler also blocks the action and shows a ChWinZalvovexMessageBox when vm.UsuarioActivo has PersistenceStateEnum.Created. With the shared libraries now under Zalvovex.Renrerix, those references no longer line up and the screen fails to compile.

The constants live in Zalvovex.Renrerix.Utils.Constants. I'll fully qualify them instead of leaning on the existing using Zalvovex.Renrerix.Utils. The file also imports Zalvovex.BrickControl.Util and other namespaces, so a bare Constants could be ambiguous. Full qualification matches the one-for-one rewrite I'm doing in the other screens: the Categoria, Facturas, CalculoDeRecursos and Traspasos code-behinds get the same VIDEOTUTORIAL replacements. The constant names themselves stay the same, so the lookup keys passed to Utility.Translator.Translate and selectIndex are unchanged, provided the values behind the names are unchanged too.

The enum is the part that needs care. The unsaved-user state is now called New, the same way InsertedUnchanged becomes Unchanged in CalculoDeRecursos. I want to confirm in the enum definition that New really means "created on the client, never persisted". If it instead means something broader, the guard would fire for saved users or miss brand-new ones. The null check on UsuarioActivo stays ahead of the state comparison, so a missing selection still skips the message as before.

The using for Zalvovex.Renrerix.Core.Ubicacion goes. I still need to grep this file to make sure no type from that namespace is used, or the build just breaks elsewhere. The other files in this sweep are dropping stale usings the same way, such as Silverlight.Util and Provider.Manager. Any other screen that still uses Orathor.*, Created or InsertedUnchanged needs the same treatment, so I'll search the solution rather than trust that the list is complete.

For verification, the first bar is that the project compiles. Beyond that, a test or manual check should pin down four behaviours:

- The tooltip text differs between a screen with a registered video and one without.
- A newly added user row preselects the trial-active subscription when it exists and the active one otherwise.
- A new row selects the default language.
- Trying to edit associations on an unsaved user shows the "must be saved" message, and a persisted user goes straight through.